In the wrapper test that stubs every native method to throw, the "failed" message is built twice: once for the expected list and again inside the throwing body. The two can drift apart and the test becomes harder to read. Each native's expected failure text and its thrown exception message should come from one source, so they always match.

The loop over `natives` does two things for each class and method. It adds `cls + "." + method + " failed"` to `failed`, and it registers a body through `NativeRuntime.SetBody` that throws an `InvalidOperationException` with that same concatenation written out again. The test probably compares the caught exception messages against `failed`, so the two strings have to match exactly. Writing the concatenation twice invites a typo in one copy, which would break the comparison without any clear reason.

I'll compute the message once into a local inside the inner loop, add that local to `failed`, and capture it in the lambda. Because the local is declared per iteration, each closure keeps its own string. The exception is still built when the body runs, but from the captured message rather than a fresh concatenation. The test's behavior should stay the same. It still needs to check that every expected message matches one that is actually thrown.